The pet-equip test opens the pets screen through a helper instead of the way a player does. It should press the pet button on the home screen, so that the real entry path from the main interface is covered and breakage there gets caught.

Right now the test starts the game, waits until MainUIScene is active and UIManagers.Instance exists, lets a few seconds run, and then calls OpenPets() twice. The first call makes the pets screen, and its pet data arrives a frame later. After that call the test checks that userInfo.petId and the stored _User row's petId are 401001. After the second call it checks that the equipped marker _eqp is present on a PetItem. OpenPets() probably reaches the screen by some shortcut that skips the home-screen button, so a broken PetBtn wiring would still pass.

I want both calls to become RolesTests.Click on the PetBtn under ManiInterfaceUI(Clone)/FunctionInfo/functionBtns, and I'll update the comment to say so. The name ManiInterfaceUI is unclear, but it has to match the hierarchy as it is. The asserts stay the same, so the test still pins that the first click creates the screen and sets the pet, and that the second click shows _eqp. Whether OpenPets is still used elsewhere in this file needs a look.